In the bag, players can filter, sort, inspect and use normal items, but they cannot convert items that belong to the same transform group into one another. Selecting such an item should offer a way to open the item conversion screen, so that spare items in a group can be turned into the one the player needs.

UIBaseBag holds the shared bag buttons: btnUse, btnWear, btnUpgrade and the others. Clear() hides each of them by looping over an explicit array of every button. Each controller then decides which buttons to show again for the item that is selected. Conversion needs its own button. It has to sit on the shared bag prefab next to btnUse, so I add a btnTranslate field to the bag. I also put it in the Clear() array. Otherwise it would stay visible after switching to a controller that never touches it, such as wearing or upgrading, where it makes no sense.

UIBrowseItem wires the button. It opens the conversion logic for the selected item and refreshes when that closes. It shows the button only when the item's transformGroup is above 0. A test should click an item, press btnTranslate and convert inside the group. It should also check that a conversion request without enough catalyst is refused and leaves the counts unchanged.